The column manager can already update an existing site column's title, group, hidden state and required flag on a content type. It has no way to create one, so callers have to provision the site column by hand before they can attach it to a content type. A create operation is needed. It should add the column to the site collection's root web, or reuse a column that already matches by internal name or title. It should link the column to the given content type and apply the usual title, group, hidden and required settings. It returns the column's internal name, or an error code.

Today the class offers Update, which renames and regroups a column, optionally shows it only on the display form, and sets whether it is required on the content type. There is also a helper that applies a column to a content type. Nothing makes the site column itself, and that is the gap. I want Create to mirror the list-level CreateColumn: look up an existing field first and only add a new one when none is found. This keeps repeated runs idempotent instead of failing on a duplicate. The match is on InternalName against the schema name, or on Title against the display name. The schema name is internalName when given, and name otherwise.

For a new column I build the XML through GetFieldXml and pass Group and Description as extra attributes. Both are escaped with SecurityElement.Escape, because they are user text inside single-quoted XML attributes. After that I call ApplyColumnOnContentType and then Update rather than setting the title and flags inline. That reuses the existing logic for the title, the hidden display-form behaviour and required-on-content-type, and it returns the internal name. Any exception becomes an errorcode string, matching the other methods here.

A test should cover three things. First, a second Create with the same name reuses the column instead of adding another. Second, an empty internalName falls back to name. Third, group names and descriptions containing quotes or ampersands still produce valid field XML. Whether Update's return value is always the internal name still needs a look.